The command dispatcher in `Run` takes its parsed command as a parameter called `w`. That single-letter name says nothing about what it holds, and it is indexed and sliced on nearly every line of the switch. A reader has to look back at the caller to learn that it is the list of words split from a command line. I want the parameter to have a descriptive name so the dispatch reads clearly. Behaviour must stay exactly the same: same commands, same arguments passed to each action, same error for unknown commands.

`Run` receives a `List<string>` and switches on its first element to pick a command: "open", "show", "set", "select", "edit", "node", "add", "save", "delete", "call", "click", "ok", "cancel", with a default that returns `Result.Error("Unknown command " + ...)`. Most branches then pull positional arguments out of the same list. The method just above it returns a variable named `words`, which is probably what feeds `Run`. Inside `Run`, though, the list is called `w`, so expressions like `w.Skip(2)` and `w[3]` are harder to read than they should be.

I'm renaming the parameter to `words` to match that producer. I considered a more specific name such as `tokens` or `commandWords`, but `words` already appears in the neighbouring code, so reusing it keeps the vocabulary the same on both sides. I'm not restructuring the switch or pulling out named locals for each argument position. That would be a larger change with its own risk, and this one is meant to be purely cosmetic.

Every use of `w` in the method body has to change, including the `Count > 2` check in "set", the `Skip(2)` calls, and the `words[0]` in the error message. The name has to be declared in the parameter list, because a leftover `w` would not compile. `Run` is private, so its callers are all in this class, and a parameter rename should not affect them unless one passes the list by name. Index bounds, the string joining in "set", and the null returned for "show" all stay as they are. No new test is needed. Existing tests that drive each command through `Run`, including the unknown-command error text, should pass unchanged.